Swapping to another existing account does not reliably stick. The swap reports "Success!", but the old display name can come back afterwards. Changing the name also stores the raw field text locally, even though only the letters and digits are sent to the server. On top of that, the game's saved account credentials sit beside the program rather than in the save folder it was launched on, so the online test has to back up and restore that file. Credentials should stay with the save folder, a swap should hold, and the local name should match the server's.

Today the online test creates a temporary save folder holding a GameSparksAccounts.json. Because the game keeps its credentials beside the program, the test also saves the file at CredentialsManager.GetSaveFilePath(), deletes it, and puts it back in a finally block. That guard only exists because state leaks outside the folder the game was launched on. I want the credentials to follow the save folder, so the test can call LaunchesOnOneSaveFolder(data) directly. Whether every launch path picks up that folder still needs a check.

The swap that fails to hold probably comes from the timer list. The platform's update loop enumerates this.timers and calls each timer's Update. The comment there already warns that a callback which adds or removes a timer changes the list mid-enumeration. The swap flow likely does exactly that, so the loop breaks and the earlier account's state can win. I will enumerate a copy with ToArray instead of forbidding timer changes in callbacks. Callbacks may then add or remove timers freely, and a timer removed during the pass still gets its Update call for that pass. In ChangeNamePW, SaveCredsResponse sets MyDisplayName from Name.text. I will keep the filtered usenm in a field and use that, so the local name is the one the server accepted.

For the test, the second launch should run a little longer after the Ann swap ("seconds 2"). Beyond seeing "MessageText: Success!", it should check that the last line reading either "Ann" or "Zappo99" is "Ann". That pins down that the swap holds rather than flipping back. The existing checks for the failed swap, the renamed Zappo99 account and the third launch's "Authentication Successful" stay as they are.